When the map configuration dialog is used without a map attached, the configuration file that gets saved still has the originally passed flags and coordinates builder. Any edits made in the dialog are lost. Edits to options may also be lost. Saving to a file should keep the user's edits whether or not a map is present.

Right now the file-saving section builds a MapConfiguration and copies the flags from m_mapFlags and the builder from m_coordinatesBuilder. As the existing comment says, those fields only hold the edits if the earlier map branch copied the control values back into them. Without a map, that branch does not run, so the saved file gets the original values. Options already come from m_mapOptionsControl.MapOptions. I suspect that control only refreshes its MapOptions from the UI when GetControlsValues is called, and the map branch probably does that. I still need to check that.

I'll read the values straight from the controls instead: m_mapFlagsControl.MapFlagsValue and m_coordinatesBuilderControl.CoordinatesBuilder. I'll also call m_mapOptionsControl.GetControlsValues() only when m_map is null, so it isn't run twice. I should confirm that MapFlagsValue and CoordinatesBuilder reflect the current UI without any extra refresh call. A test should open the dialog with no map, change flags, builder and options, accept, and check that the saved file contains the edits. The null checks on m_mapOptions, m_mapFlags and m_coordinatesBuilder stay as gates for which sections are written.